In the strike widget's enemy-counting code, some names say the wrong thing. The loop variable is called `orcTower`, although the towers are generic enemy defenses. The flag `anyEnemy` is true exactly when no active enemy tower remains. Readers misread the "all enemies gone" branch because of this. The names should describe what the values actually mean, with no change in behaviour.

The widget walks `Manager.DefendTowers` twice. The first pass counts active towers into `TotalEnemies.Value`. The second pass sets a boolean that starts true and is cleared as soon as any tower is `activeInHierarchy`. That flag is named `anyEnemy`, so it holds true in the opposite case. The branch it guards zeroes the enemy counters and shows the `StarCollected` bonus effect, which is the "nothing left to fight" path. Anyone reading `if(anyEnemy)` would expect the reverse. The loop variable `orcTower` also ties the code to one faction that the `DefendTower` type doesn't imply.

I'll rename the flag to `noEnemy` and both loop variables to `enemyTower`. I could flip the flag's polarity and negate the condition instead, but that touches the logic. A pure rename keeps the initial value, the break and the branch exactly as they are. A related rename in the regions widget, `lockedRegionLevel` to `discoveryCost`, follows the same idea. A test should confirm that with zero active towers the bonus still fires, and that with one active tower it does not.